Several internal accessors that expose an object's underlying COS dictionary or array have misleading names. On PDF functions and shadings the dictionary is reached through a property called SortGroup. On the CalGray color space the array is called ResolveOptions, and the transparency group's is SortCommand. None of these names says what the member holds, so code that reads or writes function entries or links shadings into resources is hard to follow. The members should be renamed to describe their contents, with no change in behaviour.

Today the function base class exposes its backing dictionary through an internal property named SortGroup. The PostScript function uses it in its constructors to set FunctionType to 4, reads it as a PdfCosStream to get and set the raw program, and casts it again before ParseFunction builds a lexer over the DecodedStream. The name gives no clue that this is the COS stream carrying the function. The same confusion appears elsewhere: the shading class names its dictionary SortGroup, the CalGray color space names its array ResolveOptions, and the transparency group is read through SortCommand. I'll rename the dictionary accessors to CosDictionary and the CalGray accessor to CosArray, so each name states its type. A renamed alias that forwards to the old member would keep SortGroup around and prolong the confusion, and the members are internal, so a straight rename is simplest.

Because the properties are internal, every caller inside the assembly must be updated together. That means the PostScript and exponential functions, the function collection that inserts and removes dictionaries from its array, the pattern and resources code that stores shadings, and the form or content-stream code that writes /Group. The transparency group's member probably needs the matching rename too, which is worth checking. Nothing in the logic changes: the FunctionType values, the collection's duplicate check by IndexOf and the shading lookup by reference all stay as they are. The existing tests should keep passing. A useful one pins down that a new PostScript function writes FunctionType 4 and round-trips its program bytes through PostScript.